When the sales contract Excel template is generated and stored as a temporary document, the document record always shows a file size of 0, even though the file has real content. The record should carry the actual byte size of the generated workbook, so that anything showing or checking document sizes gets correct information.

Right now the code builds the workbook into memStream, names the file from the translated template name, and stores the bytes through clientArchive.StoreTempFileFromByteArr, which gives back tempFileId. Then CreateTempDocumentBusinessTransactionInput is filled in, with FileSize hard-coded to 0. So the document record links to a real archive file but says it is empty. The fix is to read the size while the stream is still in scope and pass that value along. The stream is used inside its own block and the input is built later, so I declare a long fileSize next to fileName and tempFileId, set it from memStream.Length just before storing, and use it for FileSize.

Taking memStream.Length is simpler than measuring the array from ToArray(), and it gives the same byte count as what gets stored. The users and companies export paths have the same hard-coded 0 and need the same fix, so all three stay consistent. If the block that builds the stream fails early, fileSize stays 0. A test should generate the template and check that the temp document's FileSize equals the stored byte count and is above zero.